This posting export has no loader for the data of an invoice's items. It needs each item with the codes it is posted under: the product's nominal account and cost centre codes, the outlet's cost centre code, and the transaction item's tax and haulage details. Grid code assignment now splits each item's amount into product sales net of haulage, haulage and tax, so it needs those figures. Only undeleted items should load, in a stable order. A missing product, outlet or transaction item should leave its fields empty and not fail the posting.

The file already declares InvoiceItemData, and its comment says it is "as loaded by GetInvoiceItemData". I still need to check how this file gets its item data today and what calls that name. The Chorus and EMSChorus exporters get the same loader in this change, and the grid code helper now reads TotalPrice, HaulPriceTotal and VatCode from the item to give each analysis its amount. So this exporter has to fill the same fields in the same way, or its grid lines will carry wrong or zero amounts.

I will write one query over dc.InvoiceItems, filtered to the invoice and to rows not marked Deleted, and ordered by ii.Id so the posting lines come out in a fixed order. Product and outlet are looked up by id with FirstOrDefault, since I can't be sure an association exists for them. The transaction item is reached through ii.TransactionItem. Each of the three can be missing, so every field drawn from them is guarded with a null check and is left null. HaulPriceTotal comes from the invoice item itself, not from the transaction item. The haulage unit and unit price come from the transaction item's HaulSellUnit and HaulSellUnitPrice. I will keep the query the same as the one in the other two exporters so the three files behave alike. I will not invent a separate shape here.

A test should check that deleted items are left out and that items come back in id order. It should show that an item with no matching product, outlet or transaction item still loads, with null codes and null tax fields. It should also show that TotalPrice, HaulPriceTotal and VatCode reach the grid code helper unchanged, so product sales come out as the total less haulage.